The editor talks to the shared song editor control late-bound: through ObjectHolder.SongEditor and through the dynamic cores in the song editor adapter, the mission assistant helper and the song editor circuit. When one of those calls names a member the control does not publicly expose, nothing fails at build time. It fails only when that code path runs, which is how song track export can break unnoticed. I want the test suite to catch any such missing name, and in particular to guard the export path and the start position it reads from a returned track.

The control test file already checks the names the editor passes to GetMethod against the control's methods. That covers reflection calls, but not the far more common late-bound calls. Those are ObjectHolder.SongEditor.X across the editor sources, core.Value.X in SongEditorControlAdapter.cs, core.X in MissionAssistant/Helper.cs, and editor.X in Adapters/SongEditorCircuit.cs. The new track import and export code in the scene circuit adds more of these calls, such as MidiTrackDialog, ChangeSong, LoadFromMidi and GetSongLength. The export relies on members the control only now gains: GetTrackIndex, GetTrack and two ExportTrack overloads.

I plan to collect every name those patterns match, without duplicates. I will then compare them with the public instance members of SongEditorControl read from CytaVan.SongEditorControl.dll in the test output folder. I'll read the metadata with PEReader rather than loading the assembly, so no control type gets loaded into the test process. A method counts when its access bits are exactly Public and it is not static. A property counts when its getter passes the same check. Matching by name is enough because the late-bound binder resolves overloads itself, so both ExportTrack overloads satisfy one name.

There are edge cases. A property with no getter would hand a nil handle to GetMethodDefinition and probably throw; I should look at whether the control has such properties. The regexes are crude. Something like editor.X in SongEditorCircuit.cs could match a local that is not the control, and that would show up as a false failure I'd need to narrow. The reverse problem is worse: an empty match set would pass silently. So I will assert that ExportTrack appears among the collected names.

The export reads StartingPoint from the Score that GetTrack returns, so I'll also check that Score in CytaVan.SongEditorControl.Models exposes it publicly. Alongside the test, the scene circuit now calls ChangeSong before LoadFromXml, because the control builds a track's score only when the track is first switched to. It also reads the track limit from ObjectHolder.MaxGroupCountMap.